A sync problem can't be solved reliably by asking for an overwrite or rename solution by type. Some solutions report their type as OverwriteLocalWithRemote, OverwriteRemoteWithLocal or RenameRemote, while callers ask for OverwriteLocal, OverwriteRemote or Rename, and nothing matches. Each pair names the same action, so each pair should count as one solution type.

Today GUISyncProblemSolutionType lists OverwriteLocalWithRemote, OverwriteRemoteWithLocal and RenameRemote as values separate from OverwriteLocal, OverwriteRemote and Rename. Some solutions give their type under the longer names, so a comparison like `s.Type == OverwriteLocal` fails for them. The screen-solving test helper I'm writing picks the offered solution with `Single(s => s.Type == pType)`, so it throws when the names differ. Mapping types at each place that compares them would be scattered. Making the three longer names aliases of their short forms fixes every comparison at once. I keep the aliases at the end of the enum with explicit values, so they take no ordinal of their own.

Taking them out of the middle still shifts the numbers of RenameFile, SkipFile, TemporarilyIgnore and TemporaryIgnoreFile. I need to check that nothing stores or sends these values as integers. Any switch with case labels for both an alias and its short form will stop compiling, so those need merging. ToString on an aliased value may return either name, so any text that depends on it needs a look. A test should solve a problem by asking for the short name and get the solution that reports the long one.